The freeform processor control no longer fits the updated jaw and tooth data model. The jaw's teeth are now a plain sequence of teeth rather than a keyed collection. A tooth's parts are reached through its Parts collection, not by enumerating the tooth. The export call now hands back the exported keys themselves. This code still uses the old shapes, so it no longer builds. It needs to work with the new model and behave exactly as it does today.

Three spots in this file use the old model. The query that finds teeth needing their total prosthesis tooth pocket re-adapted against merged bridges starts from GetJaw().Teeth.Values. The aesthetic adjustment query also starts from Teeth.Values, and it treats each tooth as its own sequence of parts. The export summary reads t.Key from each result entry. Now Teeth yields Tooth objects directly, parts live in t.Parts, and the result entries are probably the keys themselves, so each summary text gets the entry as is. Related call sites elsewhere move the same way: SelectToothPartFunctor now takes a Tooth and picks one of its parts, and SurgicalGuideOutputManager moves to a new namespace. I keep to the smallest rewrite rather than restructuring the queries. The aesthetic query must stay deferred, as the comment says: the Distinct call leaves it lazy so that the later ToList filters again after the surfaces are recalculated. So I must not materialise it. The null-conditional check on PartType stays, because a tooth's parts can still hold nulls.

A test should confirm three things. The prosthesis query selects the same teeth as before, meaning those with a pocket part whose part to modify is a merged bridge or waxup and was saved. The smart-part list still reflects the state after recalculation. The export writes exactly one summary line per exported key, holding that key.